The special boss form can't be reached through normal touch play; a test has to call the player's special directly. Players should charge the special gauge by holding a finger still past the tap window, then tap the gauge to start the boss form. The tutorial must keep the gauge locked.

When a touch begins, ochi_follow schedules FlickOff at 0.8 seconds and calls ClickOn. Nothing in that path feeds the special gauge, so ochi_sp is effectively only reachable from code. I want a hold to start charging. I'll schedule pow_tame_fix 0.5 seconds after touch-down, skipped when tuto_tame is set so the tutorial stays locked. A separate timer keeps the flick timing as it is, so I don't overload FlickOff. I still need to check that lifting the finger early cancels the pending charge. Otherwise a quick tap could charge the gauge anyway. The charging state should also raise the animator's "tame" bool.

The character test should drive the whole flow through input rather than calling ochi_sp. After a 0.4-second hold the gauge is still 0. After another second it is above 0 and "tame" is on. Clicking hitu_gage sets syoutai.hitu_on. Releasing and clicking the gauge again clears hitu_on and empties the gauge. A few seconds later ba01 is gone, cam_top.chara_m is named ba01_b(Clone), and big_ba is 1. The separate lookup for ba01_b(Clone) adds nothing beyond the chara_m name check, so I'll drop it.